When the FGPS tracking controller is stopped and then started again, each unsolicited frame report reaches subscribers more than once. A restarted controller should deliver every report exactly once, the same as a fresh one, so that consumers do not process duplicate repeater/slot/frame updates.

The stop path clears isMsgQRunning and sends CyritraFgpsStop through a CyritraTrans. It never detaches the Con_CyritraReceived handler from netCon.Con.CyritraReceived, though. Start probably subscribes it again, so after a restart the connection holds two copies of the handler. Each incoming report is then queued and passed on twice. Clearing the flag alone does not help, because the handler is a live subscription on the connection and stays there.

The fix is to unsubscribe Con_CyritraReceived in Stop, mirroring the subscription in Start. I do it before the stop exchange so that late traffic is not queued for a worker that is exiting. I still need to check that Start really adds the handler each time. For the test, I extend the existing scenario past the first Stop. I clear the updates, start again and wait for at least four unsolicited updates. Then I assert that the first four are distinct by repeater, slot and updated frame, and that Stop succeeds.